The coroutine that counts elapsed seconds while STOP is 0 is named spawnTimer. It spawns nothing and breaks the usual method casing. Readers hunting for the elapsed-time logic get misled. It needs a name that says what it does, with its comments kept in line.

Today spawnTimer loops forever. While STOP is 0 it counts whole seconds with a 1 s realtime wait, so a time-scale pause doesn't stop it. Elsewhere, when XP equals 13, STOP is set to 1 to freeze the count, and a comment there names spawnTimer. Nothing about spawning shows up in it, so the name is simply wrong. Renaming it to CountElapsedSeconds describes the behaviour and matches PascalCase. The same cleanup is happening to other coroutines in the project, such as AimPointerAtTarget and DriveDroneFromControls. I'm keeping the body, the logger scope keys and the log strings byte-for-byte, because only the name is wrong.

The STOP comment has to follow the rename. Any StartCoroutine call that starts it, probably by method reference or by string, still needs a look and must be updated. A string-based start would fail silently at runtime. A test should confirm the coroutine still starts and still stops counting once STOP becomes 1.